The code that chooses between the Access and SQL Server paths checks the database type against the bare numbers 0 and 1. It does this in many places: query building, delete and update commands, resume handling, and settings loading. You can only tell which number means which backend from nearby comments. This makes the checks easy to misread and easy to get wrong when someone edits them. I want every one of these checks to use a readable name for each backend. Behaviour for existing settings must stay exactly the same.

In this file, several methods branch on `intDBType` or `Manager.DBType` being equal to 0 or 1. The backup-location filter uses the 0/1 test to choose between Access's `Mid` and SQL Server's `Substring`. The delete and update routines use it to choose between `OleDbCommand` and `SqlCommand`. Comments near these branches explain that 0 means Access and 1 means SQL Server, and that any other value does nothing. The same literals appear in other files, including the default value of `intDBType` and the fallback used when the registry read fails. Nothing enforces the meaning of the literals, so the meaning lives only in the comments.

I want to compare against named values, `Manager.eDataBaseType.MDB` and `Manager.eDataBaseType.MSSQL`, everywhere instead of the literals. `intDBType` stays an `int`, and the other files assign `Manager.eDataBaseType.MDB` to it directly. So these names are probably integer constants rather than a real enum, because a C# enum would need a cast there. Turning `DBType` and `intDBType` into an enum type would be cleaner. But that would touch the registry parsing and every place these fields are stored, which makes it a much wider change than replacing literals. The constants must keep the values 0 and 1 so that stored settings still map to the same backend. If they do, the existing comments that mention 0 and 1 remain correct.

I have to change every comparison in every file, or the code ends up with a mix of literals and names. That includes the `Restore.UIControls.Manager` references and the date-filter branches. The `else if` structure must stay as it is, so that a value other than MDB or MSSQL still takes neither branch. A test should pin down three cases. DBType 0 builds the `Mid`/OleDb path, DBType 1 builds the `Substring`/SqlClient path, and an unknown value runs no command.